The fusion screen's evolve path has no end-to-end test. Today's test covers the power-up flow. Nothing checks that a hero at the top level of its stars, opened from the barracks, lands on the evolve panel. Nothing checks that it can evolve once it is given as many same-star heroes as it has stars. We need a test for that whole journey. It should confirm the gain of one star, the reset to level 1 with no XP, that the spent heroes are gone on server and client, that the evolution price is charged, that no dialog appears, and that Back returns to the world map.

The existing fusion test opens the barracks, shows the knight, and powers it up with one material. To pick that material it polls `fusion.characterChooser.scrollView.GetCells()` inline inside `GameSession.RunUntil`. It looks for the cell whose `characterPortraitContainer.character` is the material's `Character` object, then clicks it. `ShowHero` in the barracks helper only finds a hero by `baseXMLName`. That is not enough for the new scenario. I need a specific hero instance that is at max level and not at max star, and several heroes can share a key.

The new test needs the chooser-tap logic several times, once per material. So I'll pull the polling loop out into a helper that takes the fusion screen and a hero's `RxGukey`. It will match on `character.uniqueID` rather than on object identity. In the new test I only hold server-side `RxItem_HeroItem` ids, not client `Character` objects. The helper also guards against a cell whose character is null, because the chooser may hold empty or placeholder cells while it fills. Its failure message includes the id, so a miss is easy to read. The power-up test switches to this helper too, and the string-key `ShowHero` becomes a thin wrapper over a predicate overload.

For the target I'll pick a server hero whose client copy reports `isMaxLevel()` and not `isMaxStar()`. For materials I'll pick heroes with the same star count. They must not be the target, must not be locked, and must not sit in any team, because the chooser probably won't offer those. I take exactly `target.stars` of them. I restrict the materials to `knight_nature`, which is probably what the seeded account holds in bulk. The test asserts the count so that a data change shows up as a clear failure rather than an odd one. The price comes from the offer named by `GameDataManager.heroStarsData[stars]["evolutionOffer"]`, so the test follows the data instead of hard-coding an amount. I also need to check that the seeded test account actually holds such a target and enough spare same-star heroes. If it doesn't, the fixture data needs extending. That part belongs to other files.

Tapping the info panel's `powerUpButton` on a max-level hero should put the fusion screen in evolve mode. So `evolvePanel` is active and `powerupPanel` is not. The evolve button must stay hidden until the last material is chosen. That is why I assert it is inactive before each pick inside the loop, and active only after all of them. This fixes the "as many heroes as its stars" rule: one fewer is not enough.

After the click, I wait for the client `Character.stars` to become `stars + 1`. Then I check the server side. The stars went up, xp is 0, the client level is 1, and every material is gone from `player.heroes`. I also wait for the client hero list to drop them. Soft currency must fall by exactly the price on the server, and I wait for the client currency to match. No dialog may be left open.

Finally, Back from fusion must return to the world map, the same as in the power-up test. That confirms fusion replaced the barracks on the screen stack in the evolve path as well.